The mount wizard's image browse dialog still asks for its file filter using the old "backup" image type names, which are being replaced by names for image categories. Mounting should keep offering the right kinds of image file for each wizard type, with consistent naming.

When the user browses for an image, this page picks the dialog filter by casting the wizard to AdvancedMountWizard and checking WizardType. For ProjectType.VMDKMount it asks EngineHelper.GetReadImageMask for ImagesType.DTBackup, and otherwise for ImagesType.VHDBackup. The ImagesType enum is being reworked into category names, and other pages already ask for masks such as BootableImages and AllImagesAndVhd. The old "Backup" members are going away, so this call site has to move to the matching members, DtImages and VhdImages, or it will not build.

I am keeping the branch exactly as it is. It is unclear why the VMDK mount case maps to the DT image set, but changing that mapping is a separate question. I am also leaving the null-prone `as` cast alone, since its comment already documents that behaviour. Any other callers of the old member names still need a look. A test should check that each wizard type still gets its intended mask: VMDKMount gets the DT images mask and every other type gets the VHD images mask. I should also confirm that GetReadImageMask returns filter text equivalent to the old behaviour for both members.